The number-key test only checks slot 1 with a single item in the inventory. That setup cannot tell a real slot-to-key mapping apart from "use the first item". The test should show that a key uses exactly the item in its own slot, leaves the other slots alone, and does nothing when the slot is empty.

Right now ANumberKeyUsesTheItemInItsSlot gives one Clock, presses "key 1", and checks that slot 0 is empty and the timer reads "69". It then presses "key 1" and "key 4" and checks that the timer is unchanged. With only one item, slot 1 and "whatever item comes first" are the same thing, so a wrong index mapping would still pass. Pressing "key 4" on an empty slot proves little either.

I'll fill the first three slots with Explosion, Redbull and LuckyMedicine and put the Clock fourth. Then "key 4" must empty Scene.Inventory[3] and bring the timer to "69". Next I'll press "key 4" again, now on an empty slot, then "key 1". After that the timer should still read "69", and the IsEmpty pattern across the inventory should be true, false, false, true. That pattern shows slot 0 is used and slots 1 and 2 are untouched. Comparing the whole pattern needs System.Linq for Select.